Pattern fills do not land where they are drawn. An axial gradient given points in page coordinates does not run top to bottom over the rectangle it fills, and a tiling pattern's cell is not anchored at the page's top-left corner standing upright. Shading and tiling patterns should use the same y-down page coordinates as all other drawing, so gradients and tiles line up with their shapes.

Everything drawn through page.Graphics is y-down from the top-left. When a pattern is registered as a resource, though, its stream probably gets no /Matrix, so pattern space falls back to the container's default PDF space, which is y-up from the bottom-left. A shading with StartPoint (0,100) is then measured from the bottom. A tiling cell, whose own content is drawn y-down inside its box, comes out both shifted and upside down. I want the code that adds the pattern resource to write a /Matrix equal to the container's starting y-down frame. For forms, glyphs and cells that frame is the top-left of the BBox. A page overrides it, because the corner depends on Rotation and on the crop box falling back to the media box. For a tiling pattern I first compose a flip by its Height so the cell stands upright with its corner at the origin. One thing still needs a look: the same pattern object reused in two containers would have its matrix overwritten.

The test fills a 100×200 rectangle from y=100 with a red-to-blue axial shading, and fills another rectangle with a tile that has a green band 5 high across the top of a 20×20 cell. It checks for red near y=101, (128,0,128) at y=200 and blue near y=298. It expects green at (250,102) and white at (250,110), which pins both the direction and the upright anchoring.